Several test classes each carry their own private copy of the same frame-driving helpers. One runs the screen manager for a number of seconds, sometimes until a condition holds. The other presses keys for one frame and releases them on the next. Each class also clears the keyboard and mouse in its own setup and teardown. These copies have started to drift apart: some take a stop condition, some take one key and some several. I want a single shared way for tests to advance frames and press keys, and I want input state reset wherever the engine is started and stopped, so new tests don't have to copy it again.

Today, this test class (the one with the calendar, guide book, bio, dialogue, results, terminal and hand-screen tests) has a private Run that loops _manager.Update at 1/60 s steps for the given seconds. It also has a private Press that adds the keys to Keyboard.Keys, updates once, clears and updates again. Its constructor and Dispose both clear Keyboard.Keys and reset Mouse.State. Other test classes repeat this with small differences. One has Run with an optional Func<bool> until, one has a static Run on App.GetScreenManager(), and one has Press(Keys key) taking a single key. The duplication is the need. Nothing is broken, but every new fixture copies these helpers, and the input resets are easy to forget.

The natural home is the shared Engine test helper that every fixture already calls via Engine.Start and Engine.Stop. I'll add static Engine.Run(float seconds, Func<bool> until = null) and Engine.Press(params Keys[] keys). Both go through App.GetScreenManager() rather than a stored manager, since Engine has no fixture field. That is the same manager _manager holds after Start, so behaviour stays the same. The until overload covers the richer variant, and params Keys[] covers both the single-key and multi-key callers. I considered a base test class instead, but the fixtures already depend on Engine statically, and a base class would force inheritance onto classes that implement IDisposable differently.

For the input resets, Engine.Start already clears Keyboard.Keys after driving past the start screen. I'll also reset Mouse.State there. Engine.Stop will clear both before World.Reset. With that in place the per-fixture clears in constructors and Dispose are redundant and can go. Dispose here still needs ProgressManager.Reset and the reflection clear of MenuScreen.s_shownInfoPanels, so those lines stay.

Edge cases: the loop condition in Run stays t < seconds, checked first each iteration and short-circuiting the until check. So Run(1/60f) still does one update, which the planning test relies on when it holds J for a frame. Press still releases on a second frame, so tests that assert right after Press (the dialogue's second line, the terminal choice, the slot dialog opening) see the state after the release frame, as they do now. The hand tests set Mouse.State directly and then call _manager.Update themselves. That's fine, and the mouse is now reset by Engine.Stop rather than Dispose, which runs Stop anyway.

Every caller must switch to Engine.Run and Engine.Press. That covers this class, the world-click test class (whose own Run with until goes), the restart and settings tests (whose private Run and Press go), and the store test's static Run. RunUntil in the settings tests is a different helper and stays for now. I should search for any other private Run or Press that might shadow or conflict.

No new test is needed for the helpers themselves. The existing suites are the check. Each should pass unchanged in meaning, and the Escape-closes-screen assertions and the deck.Active[0] check show that input timing is preserved. Running the fixtures back to back confirms no stuck key or mouse button leaks between tests now that only Engine does the resetting.